The web pages and user controls still import and declare their localization types, StringsProvider among them, from the old GFI.Common namespaces. The shared common library now lives under LANDETRO.Common, so every reference should resolve against the new namespace and the web project should build and localize as before.

This page imports GFI.Common and, like many pages and user controls in BradaTro.Web, GFI.Common.Web.Localization. It also declares its StringsProvider1 field with the fully qualified type GFI.Common.Web.Localization.StringsProvider. Once the common library's namespace becomes LANDETRO.Common, those references no longer bind. A using directive could be fixed on its own, but the fully qualified field declarations would still point at the old namespace. Adding a namespace alias for GFI would only hide the stale name, so I'll rename both the usings and the field types directly in every file.

The same edit has to reach the other controls that declare StringsProvider1, including ConnectionsList, UsersList, the search controls, and the configuration pages. The .aspx/.ascx Register directives and any web.config entries that name the old namespace probably need the same rename too, so those still need a look. Nothing else in this page's logic changes. The check is that the project compiles and that StringsProvider1 still resolves strings at runtime on this page.